Some register error codes come back with the wrong message, and that misleads operators and support staff reading the error text. A decompression failure is reported as a compression error. The internal printer acquire error talks about the external printer. A bitmap format error reads as a memory error, so it looks identical to the real memory error. A successful EOT receipt is reported as "EOT Alınamadı", which means it was not received. Each of these codes should return a message that matches what it actually means, keeping the language each section already uses.

The service maps every ErrEnum value to readable text through one large switch, one case per code. The GMP3 and DLL sections return Turkish text, and the ING_PRN printer section returns English. Four cases return text that contradicts the code's own name. APP_ERR_GMP3_DECOMPRESS says "Sıkıştırma Hatası", which means a compression error, but the code is about unpacking. ING_PRN_RET_INTERNAL_PRINTER_ACQUIRE_ERROR says "External printer is not acquired on IDLE". ING_PRN_RET_BITMAP_FORMAT_ERROR was filled in with the same string as ING_PRN_RET_MEMORY_ERROR, so the two codes cannot be told apart. DLL_RETCODE_REC_EOT_OK says "EOT Alınamadı", the opposite of what the code name states.

These look like copy-and-paste slips from neighbouring cases, and there is nothing deeper behind them. The text now matters more than before, because the invoice path is being changed to return HandleErrorCode's result directly. A caller then sees the code and its message instead of a bare Success false. A wrong message on that path would send someone chasing the wrong fault.

The fix is to correct the four strings and leave everything else alone. For the decompress case I use "Paket Açma Hatası", which describes opening or unpacking a packet and stays in the Turkish wording of the section. The internal printer case gets "Internal" in place of "External". The bitmap case gets its own "Bitmap format error occured" text. I keep the existing "occured" spelling so it matches the sibling memory-error line, rather than fixing spelling across the section in the same pass. The EOT case becomes "EOT Alındı". I considered building messages from the enum names, which would make this kind of mismatch impossible. I am not doing that, because it would throw away the Turkish texts users already see and rewrite a large block for four typos.

I need to be careful about what stays as it is. The merchant unique-id text keeps its mixed English-Turkish wording and the branch text stays fully Turkish, and the comment above them describes that deliberately. Terminal busy keeps its plain message. The comment there points out that any retry logic must key on the code and not on the text. That comment also reminds me to check whether anything compares against these strings. If some caller matched on "EOT Alınamadı" or the duplicated memory-error text, changing the text would silently alter its behaviour, so I want to search for those literals before editing. The enum names themselves do not change, so anything keyed on codes is unaffected.

A test should pin the message for each of the four codes to its new text. It should also check that ING_PRN_RET_BITMAP_FORMAT_ERROR and ING_PRN_RET_MEMORY_ERROR now map to different strings, so the duplication cannot creep back in. A spot check that a neighbouring code, such as ING_PRN_RET_MEMORY_ERROR or DLL_RETCODE_ACK_NOT_RECEIVED, still returns its old text would show that nothing else moved.